On panel 4 of the RN123, the nose door, the ramp, the fuel dumps, the fuel transfer and the APU can't be worked the way a player would work them. Their keyboard keys do nothing, and clicks on the door and dump switches only flip the switch graphic. The gear switch and the gear-repair keys on panel 2 are in the same state. Missions that wait for the doors to open or the tanks to balance therefore can't be flown through. Clicks and the bound keys should drive the aircraft's systems for real, and tests should cover this through actual missions.

At the moment `SingleControlManager_Switch` only knows an engine switch plus two functions, Apu and AntiIce. A click on one of those passes the new Checked value to the matching InputManager command. The test scene's panel setup builds the panel 2 GearSwitch as a bare `SingleControlManager`, so clicking it does nothing to the gear. `KeyBinders` binds the Keys-menu actions on the InputManager and the engine switches on panel 1, and nothing on panel 2 or panel 4. That is why pressing KeyOptionA, KeyFuelMoveL or KeyAPU has no effect in a level, and why a mission step that waits for the nose, the ramp or a balanced fuel transfer never finishes.

I plan to widen the Function enum to cover OptionA, OptionB, DefuelLeft, DefuelRight and Gear, and route each one to its command: setAircraftOptionA/B, setDefuelLeft/Right, and the gear animations. The obvious way would copy Apu: flip Checked and pass it along. That breaks here. The aircraft can shut a door that isn't allowed to open, and the level closes the dumps whenever another panel is shown. The switch's own Checked value would then drift away from the real state, and the next click would send the wrong command. So for these functions I'll take the new position from the aircraft, as the negation of its OptionA, OptionB, DefuelLeft or DefuelRight.

The gear switch should behave exactly like the gear key. While the aircraft is in the ATTERRATO state, a gear that is DOWN goes up. A gear that is UP comes down only when speed is below 150.0; otherwise it stays up and the GearLimit notice is shown. Keeping the click and the key identical stops the two input paths from diverging.

For the keys, the panel-2 gear repairs and the panel-4 APU, doors, dumps and fuel transfer each get a key mapping targeted at its object in the panel prefab, the prefab whose copy the level shows. Switch-type mappings also need a BoxCollider on the target, because a switch's help label is placed there. The fuel transfer keys are the exception: they are Button type, so the transfer should run only while the key is held and stop when it is let go. The doc comments on `KeyBinders` and on the switch class need updating to describe this.

In this mission-flight test file I'll add two tests that run through real missions with keyboard input turned on. Each restores `Master.InputKeyboard` in a finally block. The first boots mission 6, stage 0, and taxis into ZonaA by steering the Horizontal axis toward it. It stops on the brake key once StopZoneDetector reports the aircraft is inside, waits for LevelStep_EnginesNoStart, and switches the engines off. It then waits for the panel-change step and pages left twice. It clicks the hinted ramp and then the hinted nose. Once the level reaches LevelStep_FadeOutFadeIn, it presses the OptionA key and expects OptionAState to reach 1 while OptionBState stays at 0.

The second test boots mission 1, stage 5, pages right to panel 1 and waits for the msg_mss_15_panel4 message. It pages left to panel 4 and checks that MoveFuel is hinted "down" at LevelStep_ASY. It holds KeyFuelMoveL until that step passes, then checks that the left tank's ratio minus the right's falls between -0.05 and 0. After releasing the key and running for 0.1 s, it records leftQuantity and runs another second. It expects moveFuelValue to be 0 and the left tank to have dropped by at most 2. A test in the cockpit test file covers the dumps, the APU key and the gear limit.